When an item that was released is picked up again, its slot in the item window turns white but stays unusable. Tapping it selects nothing, and the next new item can take over that slot. A re-obtained item should be usable and selectable again.

Today `addItem` looks for a box whose `_item` already has the given `StringID`. When it finds one, it only sets `_renderer.color` back to white and returns, so `_active` stays false. The existing test even asserts that the box remains inactive. Because of this, a later `addItem("item008")` lands in slot 1, and the re-added `item002` is lost. The fix is to set `_active` to true in that same early-return branch. The colour alone is not enough, because selection and slot reuse probably both depend on `_active`, not on the colour.

I'll rewrite the test around this. I release `item002`, `item005` and `item006`, then re-add `item002`. The test should check that `item008` now goes to box 3 (the old `item005` slot) and that box 4 still holds the released `item006`. Tapping ItemBox05 should select nothing, and tapping ItemBox02 should select `item002`. I drop the old assertion that the box stays inactive.